The raid test for summon-beast fragments stops at the raid result. It never checks what happens when the player closes the list of players holding a fragment. That list should close, and the raid tab should show the updated raid count, so the player lands back on the raid tab.

The test in SummonBeastTests opens a fragment's raid list and raids a listed player. It then checks that the request carries the player and "bRobType":1. It also checks that the GrabPanel label reads "4/5" and that SummonBeastManager's curGrabTimes is 4. It says nothing about leaving the panel. A regression there could go unnoticed: the close button might do nothing, or the raid tab might keep an old count once it is visible again.

I'll extend the same test instead of writing a new one, because the state after a counted raid is exactly what I want to see carried back. After tapping GrabPanel's closeBtn, the screen should hold nothing under GrabPanel. The Strengthen view's summonGrabInfo/grabOtherLable should read "4/5", which matches the panel's count and confirms the tab was refreshed, not merely shown. I'll update the test's summary comment to mention closing. No production code should need changing unless the assertions fail.